In the shop, the medikit and grenade buttons hand out items without costing anything, so coins mean nothing there. Each item should cost 300 coins. A player without enough coins should get nothing, and their stock should stay as it was.

Right now OnBtnShopMedititClick and OnBtnShopGrenadeClick play the click sound and call PlayerProxy.Instance.AddMedikit(MedititNum) or AddGrenade(GrenadeNum) directly. After that they rewrite the counters on the first active panel, checked in the order LevelPanel, WeaponPanel, MenuPanel. There is no charge at all. PlayerProxy already has GetCoins, which the weapon purchase and the map unlock in LevelPanel both use as a pay-or-refuse check. That check returns false when the player is short, so I'll reuse it here and not write a separate balance comparison. Going by those callers, it probably also does the deduction when it succeeds.

The cost is the quantity times 300: MedititNum * 300 and GrenadeNum * 300. When GetCoins fails I return right away. Nothing is added and the counter refresh is skipped, so the displayed values stay correct. When it succeeds, the existing refresh runs, and I still need to check that it updates the coin text along with the item counts. A test should cover both cases. With enough coins, the coin count drops by 300 per item and the item count goes up. With too few, both counts stay the same.